The Velrotor form code is noisy. Several files carry using directives nothing relies on, a CSV parse keeps a value it never reads, and there are redundant casts, conversions and fully qualified names. The build warnings and clutter hide real problems. The code should be tidied with no change in behaviour, so that real issues stand out.

In this file the header includes Microsoft.Win32, Newtonsoft.Json, System.IO.Ports, RJCP.IO.Ports, Serilog.Events, and an alias of File to System.IO.File. Nothing here appears to use them, though I still need to confirm that nothing in this part of the partial class refers to File in a way that needed the alias. Without the alias, File resolves through the existing System.IO import. On the header row (rowNumber == 0), the CSV loop stores the result of parser.ReadFields() in a local called fields that is never read. The call is still needed to move the parser past the header, so I keep the call and drop the variable.

The difference column has an extra pair of parentheses around Convert.ToSingle. The other files get the same treatment. Namespace-qualified Task becomes plain Task, since System.Threading.Tasks is already imported. The (int) cast on Int16.Parse, the Convert.ToInt16 around a short division and csv.ToString() on a string all go as well. Each of these keeps the same value, so there is no logic to test. A clean build with no new warnings, plus loading a CSV and checking the header is skipped and the difference column is filled, is enough.